The witch boss script and its ground sensor are hard to read. They are full of redundant `base.` and `this.` qualifiers and long-form `UnityEngine.Object.Instantiate<GameObject>` calls. The float-bobbing sign is stored in a one-letter field called `f`. A hand-typed radians-to-degrees constant sits in the aiming code. A local variable named `gameObject` hides the component's own property. I want both scripts tidied into ordinary idiomatic Unity C# with clear names, so the boss logic is easier to maintain. The boss's behaviour, timing and attack patterns must not change at all.

The boss script handles several things: it picks a behaviour, moves the body with velocity, bobs up and down in `Flutuate`, fires volleys through `CircleShootPoint`, `ShootDownPoint` and `CircleSPGroup`, teleports through `Locations`, and plays a death sequence. The logic is readable in outline, but the surface syntax gets in the way. Almost every access to the transform, the components or the game object carries a `base.` prefix. Every spawn goes through `UnityEngine.Object.Instantiate<GameObject>(...)`. The aim rotation is written as `this.Rotacao`. None of these qualifiers is needed inside a `MonoBehaviour`. The inherited `transform`, `gameObject`, `GetComponent` and `Instantiate` resolve the same way without them, and the generic argument is inferred from the prefab field. The ground sensor has the same habit with `this.W` and `base.transform.parent`.

One spot is more than cosmetic. In the death branch, the spawned transformation effect goes into a local called `gameObject`. That hides the inherited property, so the next line has to write `base.gameObject` to hand the boss itself to `FirstForm`. If I only stripped `base.` there, `FirstForm` would silently receive the effect instead of the boss. So I rename the local to `effect` first. Then plain `gameObject` correctly means the boss again. This is the one edit in the cleanup that needs care rather than a mechanical rewrite.

The field `f` holds the bobbing sign. It starts at 1 in `Start`, flips every second in `Flutuate`, and gates upward-only movement near the ground. I rename it to `FlutuateDirection`. I keep the existing "Flutuate" spelling so it matches the method name and does not add a second spelling of the same concept. I leave the field private and an `int`. The `(float)` cast in the velocity expression can go, because `Time.deltaTime * FlutuateDirection` already promotes the int to float. The sign multiplication gives the same value.

In the directional-shot branch, the Atan2 result is multiplied by the literal 57.29578f, and a comment explains what the number means. `Mathf.Rad2Deg` says the same thing in code, so the comment about the conversion can shrink to just the −180 explanation. The temporary becomes `angle` instead of `num`. I leave the other quirks alone. The Slerp with t = 40, which clamps to a snap, stays. So do the misspelled `NearGrond`, the `NexBehavior` name and the `Find("Sprites")` lookups. `NearGrond` in particular is written from the sensor script, and renaming it would touch more than this tidy-up should. Caching the repeated `transform.Find` results would be a real improvement, but it changes lookup timing, so it belongs in a separate change.

Nothing else in the project should need editing. Still, I should search for any other reference to `f` on `Witcher`. It is private, so there probably is none. The sensor script gets the same qualifier cleanup for consistency. Its field accesses and tag checks stay as they are.

Since this is meant to be behaviour-neutral, checking it means confirming that nothing observable shifts. A play-mode test should pin down several things. The death transition must pass the boss object, not the effect, as `FirstForm`. The bob direction must flip after one second and still apply only upward motion while `NearGrond` is true. The directional aim must give the same rotation as before for a fixed player position. A quick manual fight covering the volley, dive, directional shot, teleport and death should confirm the rest.